When a SharePoint Online folder has more children than Graph returns in one response, enumerating documents silently drops everything after the first page. Archive folders with many files show up incomplete. Listing a folder should return every document it contains.

Right now the listing calls Children.GetAsync() once on the folder under the base drive and takes only .Value. Graph pages collection responses, so for a large folder the result holds just the first page, and the rest is never requested. Nothing reports an error; the document list is simply short. The response page carries OdataNextLink whenever more items exist. I keep the first page, then loop while OdataNextLink is non-null. Each time I request that link through the same Children builder using WithUrl, and AddRange the new page's Value onto the collection. That reuses the request builder the code already has, and I don't need to build URLs by hand.

The code stays synchronous with .Result, matching the surrounding style. A folder that fits on one page never enters the loop. The test should put more files in a folder than one page holds and assert that the enumeration count matches them all.